When a ZD2911 clock rejects a write, for example because its link has dropped, the setter calls (IP address, port, device password and the other SysParam settings) return normally, as if the write worked. The failure should reach the caller so that a write the clock never applied is not treated as done.

Each SysParam setter packs a parameter id and an Int32 value into paramSent and hands it to Comm.Zd2911DeviceConnectionObject.SetProperty. That call returns a bool, and today the setters drop it. The comment in the IP address setter even says the result of SetProperty is not checked. So a clock that refuses the write gives no sign of it. I will capture the bool and throw InvalidOperationException with the exceptionMessage already used in these methods. Changing the return type instead would break existing callers, and they could still ignore it. The same check belongs in every SysParam setter, under ids 24 through 28, and the stale comment should go.

The timer on/off list and user message list writes probably ignore their results in the same way. Those need a look too. The test should mark the fake terminal as Refuses and assert the following. SetIpAddress throws InvalidOperationException. The timer and message list setters throw some exception. After clearing Refuses, SetDevicePassword works again.